The "TestReplaceApplicationdataAdapter" entry in the adapter table is built with the application command template where it should use the hardware data command template. Because of this, the replacement data it produces for each host comes from the wrong query. It should use the hardware data command template so the output is correct.

The adapter dictionary maps names to adapters. "TestReplaceApplicationdataAdapter" currently calls TORLENOXmlAdapter.FactorTORLENOAppdataAdapter with applicationCmdTemplate as its command template, alongside applicationXmlTemplate. The factory is also given a lambda that takes appCmdTemplate and hostId and opens a SqlConnection to run it. So whatever command template goes in first is probably the one that lambda runs for each host. With applicationCmdTemplate in that slot, the adapter issues the wrong query for this test.

The fix is to pass hardwareDataCmdTemplate in that first slot and leave the XML template and the connection lambda as they are. I won't touch the factory itself, since other callers may rely on it. I still need to check that hardwareDataCmdTemplate is declared near applicationCmdTemplate and has the placeholders the lambda fills. A test should confirm that this adapter runs the hardware data command for a given hostId.